In the passage planning view, editing a waypoint's position or a leg's values does not refresh the dependent columns. Latitude, longitude, course, static and dynamic UKC, masthead, accumulated distance and duration keep showing stale values until the row is rebuilt. The displayed figures should update as soon as the underlying waypoint or leg changes, so the plan on screen always matches the data.

The row view model subscribes to its waypoint and leg, and both handlers, OnWaypointPropertyChanged and OnLegPropertyChanged, only re-raise the incoming property name. That works only where the wrapper's property name matches the model's. Several wrapper properties have different names from the model properties they depend on: Latitude and Longitude come from IWaypoint.PositionLatString and PositionLonString, Course from ILeg.InitialCourse, StaticUkc and DynamicUkc from StaticUKC and DynamicUKC, and MastHead from Masthead. AccumulatedDistance and Duration probably derive from ILeg.Distance. Bindings to the wrapper names never hear about these changes.

I keep the existing re-raise, since other bindings may rely on it. After it, I switch on the incoming name and raise the mapped wrapper names. I use nameof on both sides so renames stay checked at compile time. A Distance change raises both AccumulatedDistance and Duration. I have not confirmed whether accumulated distance should also react to earlier legs, so that still needs a look. A test should change each model property and assert that PropertyChanged fires with the mapped wrapper name.